The validators in the SplitAudio module and the hotkey validation code set their `ErrorText` through a bare `Resources` reference. That reference no longer resolves to the project's string resources. The build should succeed and show the same localized messages again.

This validator parses a value. It fails when the value is under 2 or greater than jobLength minus 2, and it also fails on a FormatException. In each case it sets `ErrorText` from a bare `Resources.X`. The sibling validators and the hotkey validator use the same pattern. The bare name probably resolved before through a using directive or namespace arrangement that has since changed. It is also possible that another type named `Resources` has become visible and now shadows or conflicts with the generated resources class. I will qualify every access as `Properties.Resources`. This relies on the enclosing `DrabeTia.Client` namespace, so a relative `Properties` lookup reaches the generated class.

Adding a using alias would be less typing. Explicit qualification, though, is uniform and leaves no ambiguity if the other `Resources` stays in scope. The comparisons and the flow of `isValidated` stay exactly as they are. Only the lookup of the message changes.

Every other file that uses bare `Resources` needs the same fix. That includes the job-level split checks and the hotkey validity switch. The remaining files still need a search.

A test should check that each branch returns false and sets `ErrorText` to the expected resource string. The branches are: below 2, above jobLength minus 2, and bad format.